The host program's typed commands cover only click, wait, show and quit, so a user at the console cannot hold a button down for a set time. Some controls, such as the press-and-hold button used to move between rooms or to rub the genie's lamp, need a held press. The console should offer a way to do that, and the help line should list it.

The command loop splits each typed line into a command word and an argument. "click" hands the argument to GameHost.Click and prints "no active object named …" when that fails. "wait" parses a float with the invariant culture. Any other word prints the usage line. Nothing lets the user hold an object for a duration, yet the tests call GameHost.Press(name, seconds) to drive the press button. So I'm adding a "press NAME SECONDS" command that calls the same entry point.

Object names can contain spaces, so I split the argument at its last space. That keeps the seconds as the final token and passes everything before it as the name. If there is no space at all, the command can't be run and I print an error. I parse the seconds with InvariantCulture to match "wait". An unparsable number will still throw, just as it already does for "wait". The usage line and the header comment both need the new command added. A check should confirm that a name containing spaces still reaches Press whole.